The config reader is used from more than one thread, but its shared state is not protected. Two threads asking for the reader at the same time can each get their own separate instance, even though only one is meant to exist. Loading a config from a stream, or starting a new empty config, replaces the shared XML document and its root element in several steps. Another thread can then see a half-replaced state. These paths should be thread-safe. Getting the reader must always return a single shared instance, and loading or creating a config must happen as one whole step.

Both `GetRemuxConfigReader` overloads do a plain lazy initialisation. Each checks whether `m_gConfigReader` is null, constructs a `CRemuxConfigReader` if it is, and returns the field. Nothing orders the check against the assignment. Two threads can both see null, both construct a reader, and the last write wins. One caller then holds a reader that nobody else sees. The overload that takes log handlers and a log level is worse, because which handlers end up on the shared instance depends on timing.

`Init` and `New` have the same kind of problem with the static document state. `Init` assigns a fresh `XmlDocument` to `m_gXmlDoc`, loads the stream into it, and only then sets `m_gConfigRoot` to its `DocumentElement`. `New` assigns the document, appends the declaration, creates the `RemuxConfig` root and sets `m_gConfigRoot`, then sets the `xmlns:xsi` attribute and adds the comment. Between those steps `m_gXmlDoc` and `m_gConfigRoot` can refer to different documents, or the root can be only partly built. Concurrent calls to `Init` and `New` can also interleave and leave the two fields out of step.

My plan is to take a single static lock object, `m_Lock`, around the whole body of each of these four methods. I still need to check that it is declared once as a private static readonly object; if it is not, I add that declaration. Using one lock for both the singleton and the document state is deliberate. These are all class-level statics, and a single monitor keeps the reasoning simple. I considered `Lazy<T>`, but the two factory overloads build the instance with different constructor arguments, and whichever caller arrives first decides. A `Lazy` with one fixed factory does not fit that. Double-checked locking would avoid taking the lock on later calls. But these getters are not hot paths, and a plain lock is easier to get right in C# than relying on memory-model details.

On edge cases: in `Init` the `ConfigReaderException` is thrown from inside the lock. The `lock` statement releases the monitor on the way out, so a failed load does not wedge other threads. However, a failed load may still have replaced `m_gXmlDoc` with an empty document, because that field is assigned before `Load`. That is existing behaviour and I keep it unchanged. `Load(configStream)` now runs while the lock is held, so a slow stream blocks other callers of these methods until it finishes. The lock is not reentrant-sensitive here: `New` calls `ConfigUtils` helpers, and if any of them came back into these static methods the monitor would allow the same thread back in. In the parameterised getter, log arguments from later calls are still ignored once an instance exists, as before.

This only covers the initialisers. `Save` and any other code that reads `m_gXmlDoc` or `m_gConfigRoot` still need a look, to decide whether they should take the same lock to get a consistent view.

A test should call `GetRemuxConfigReader` from many threads at once and assert that every result is the same reference. Another should run `Init` and `New` concurrently and then check that `m_gConfigRoot` is `m_gXmlDoc.DocumentElement`. A third should confirm that `Init` with a malformed stream still throws `ConfigReaderException`, and that later calls do not block.